The BelteDor user controls no longer build against the current COM connector and data-type interop libraries, which now publish their types under different namespace names. The dialogs and login window should compile and behave as before against these libraries.

This file imports FenraTraComConnector and FenraTraComDataTypes and uses IField and CField from them in the combo-box selection handler. The interop references now expose the same interfaces under XPlmComConnector and XPlmComDataTypes, so the old imports break the build. I am swapping the imports rather than adding aliases. Most files use the bare type names, and the rest use fully qualified names that become XPlm-prefixed. That keeps each edit mechanical.

One catch: with the new namespaces imported, SelectionChangedEventArgs in CBX_SelectionChanged probably becomes ambiguous with a type of the same name in the interop library. I am qualifying it as System.Windows.Controls.SelectionChangedEventArgs so WPF still wires the handler. The same kind of clash affects MessageBoxButton elsewhere.

The IDialog and IWrapper signatures change with this, and the COM-visible IWrapper probably needs re-registration for existing callers, which still needs a look. A build must succeed, and picking a combo entry should still resolve the CField tag.